Error reporting in the Reflector.CodeModel.Memory code is hard to read and maintain. Every property accessor and method wraps its body in a catch block that calls ExceptionReporter with an error code and some context objects, but the method it calls has an unclear name (adw, adx, ady, aea, or Report1/Report2/Report3 elsewhere). Which one applies depends only on how many context values follow the code. I'd like every catch site to call one consistently named reporting entry point regardless of how many context values it passes. Reported codes, context values and rethrow behaviour must not change.

In this file each getter and setter, the comparison method, and the writer-related method all catch the exception, call ExceptionReporter, and then rethrow with a bare throw. The call passes the exception, a numeric code from 7924 to 7934, and one to three context objects. The name of the method called encodes only how many context objects follow. adw takes this alone, adx takes this plus value (or startOffset plus this), and ady takes three, as in otherStatement, this, obj or writer, text, this. Sibling files use aea for a longer list, and others use Report1, Report2 and Report3 for the same arity split. The names say nothing about purpose, and a caller has to pick the right one by counting arguments.

My plan is to rename every call site to ExceptionReporter.Report and let C# overload resolution choose by argument count. I considered the alternative the code hints at, a single params object[] method. I'm not taking it, because it allocates an array on every throw and loses the fixed shapes the existing helpers have. Named overloads keep the same calls with a readable name. The arguments stay exactly as they are, in the same order, with the same codes and the same bare throw afterwards, so stack traces and reported data are unchanged.

Beyond this file, ExceptionReporter itself needs Report overloads for each arity in use: one, two, three and the five-context form that aea handles. Some sibling files qualify the call as Diagnostics.ExceptionReporter, so I'll check that both spellings resolve to the same type. I also need to check whether the old names are still used elsewhere before I remove or obsolete them.

Edge cases come from ambiguity. Every context parameter is probably typed object, so an argument like startOffset, which looks like a value type, is already cast to object explicitly, and I'll keep that cast. A null literal passed as context could still fit more than one overload, though only if the arities overlap. A test should throw from a representative getter, setter and method, then assert that the reporter receives the expected code and context objects in order, and that the original exception propagates unchanged.